Three problems in the data-exchange code need fixing. First, an asynchronous request hands back a negative answer at once, even when the exchange is enabled and the real work has not started. Second, when a download returns several archive files, only the first one is unpacked, over and over, so solution and cache folders end up incomplete. Third, files being moved during cache handling go to a misnamed subfolder, so they never reach the folder that is meant to receive them. Requests should return their real result, every archive should be unpacked, and files should reach the right folder.

In the method that builds a `WSWelriLorAnsw`, `tsc.SetResult(answ)` is called before the `IsEnabled` check. The task is therefore always complete, with `isNegative = true`, before any request is made. The early return for a disabled exchange needs that negative result. The enabled path should not get it. If that path later calls `SetResult` again, a `TaskCompletionSource` will probably throw on the second call, and I still need to check the rest of the method for that. The fix is to set the negative answer only inside the `!IsEnabled` branch, in braces with the return, and leave the enabled path to finish the task itself.

The unzip loops run `for (int i = fileTable.Count - 1; i >= 0; i--)` but pass `fileTable[0].BinaryFileData` each time. So the first entry is unpacked `Count` times and the others are never unpacked. The same slip appears in the solution-folder loop, in both branches of the cache-folder loop that uses the "/ejmsln/" prefix, and in the cache-loading block that sets `IsSolutionCacheLoaded`. That block probably sits in a loop over `i` too, and I need to confirm that `i` is in scope there before indexing with it. Indexing with `i` is the obvious fix. I'm keeping the reverse order, because later entries may be written first on purpose and earlier ones can then overwrite them. I don't want to change that overwrite behaviour here.

The `File.Move` target uses the subfolder "ejmwfi". It should be "ejmwrfi", which is probably the name the rest of the code creates and reads. I still need to check that the other uses of the name agree. The move is wrapped in an empty catch, so a wrong or missing folder fails silently. That is probably why nobody noticed.

Tests should check three things. With `IsEnabled` false, the task comes back complete and negative. With it true, the task is not already complete with the negative answer before the call resolves. For the loops, a `fileTable` with two or more different archives should leave the contents of all of them unpacked in the target folder, both with and without an explicit `path`.